Closing the old cipher note on the puzzle board does not tell the notes list that the note is gone. The notes manager still thinks a note is displayed, which probably keeps other notes from opening properly afterwards. The board's own back button is also untested: tapping it should close the note, put the camera back at its start view and bring the normal back button back. The puzzle test should show that closing the note frees the notes list and that the board's back button closes it.

The old note test taps symbols to step their values, resets, closes the note with two taps and reopens it. It checks that the camera is no longer orthographic, that the normal BackButton is enabled again, and that only one set of hitboxes exists. It never checks the notes manager. When COD_OldNoteMgr closes, it only disables its GUITextures, so COD_NoteManager keeps noteDisplayed set. I am fixing that on the manager side by sending CloseDisplay to NoteManager when the note closes. The test then has to assert that noteDisplayed on NoteManager is false after the two closing taps.

The scene the test builds has no back button on the board, so that way out is not covered. I want a NoteBB GUI object under the hitboxes with COD_NoteBB, tagged UITrigger so taps reach it. It goes at 0.5, 0.5, the same spot as the camera's BackButton, which is hidden while the board shows, and at a z of 4040 so it draws on top. After reopening the note, the test taps NoteBB and checks two things: the camera's parent is named StartView again, and the BackButton is enabled.

Putting NoteBB there creates a problem in the fixture. On the Lower row, symbol 14 and the reset symbol sit where the new button would cover them, so taps meant for them would land on the back button and the stepping and reset parts of the test would break. I am raising those two to a local y of 0.2, the way the real board keeps them clear, rather than moving the back button somewhere it does not really sit.

The order in the test matters. The noteDisplayed check belongs right after the close, before the reopen, so it pins down that closing frees the list. The NoteBB tap comes after the single-hitboxes check, so that check still holds on the reopened note. NoErrors at the end catches any missing receiver for the message sent to NoteManager.